In the sign-to-chest matching code, the value compared against the best and runner-up is named `distance`. It is really a combined score: the distance to the box plus a weighted distance to the box centre. The name misleads readers. It should read as a score, matching the comments, with behaviour unchanged.

In the loop over chests, each candidate gets Mathf.Sqrt of LocalBounds.SqrDistance(local) plus 0.12 times the distance from local to the bounds centre. That value is stored in a local called `distance` and then drives the best/runner-up tracking. The comments around it already say "scores", and the check after the loop treats `best` as a score against SignDistance and Ambiguity. Calling it a distance invites someone to compare it directly with a geometric distance, or to drop the centre term thinking it is noise. So I am renaming it to `score`. Only the name changes: the formula, the comparisons and the update order of `best`, `runnerUp` and `owner` all stay as they are.

This is purely a naming change, so behaviour stays the same and no new test is needed. Existing tests of sign ownership, if there are any, should still pass. In the other file, which goes along with this, I am renaming a ZNetView local from `zdo` to `view` for the same reason: it holds the view, not the ZDO.